The public surface of the game-info singleton is hard to read. Several names are misspelled: the diamond balance, the rope line width, the diamond-changed event and its delegate, the skin refresh on the game manager, and the stored random level, whose name is a truncated word. The level-access check is also misleading: it returns true when a level is open, yet its name says "lock". Please give these members clear, correctly spelled names. Behaviour must stay exactly the same, and players' existing saved progress must still load.

Today `MyGameInfo` exposes `damonds`, `lineWight`, an event `UpdataDamond` of delegate type `Damond`, a property `leve` for the random level chosen past `MaxLevel`, and `IsLock(int level)`. The `currSkin` setter also calls `MyGameManager.UpdataSkin()`. None of these is a behaviour bug, but every reader has to decode them. `IsLock` is actively misleading. The existing rule test asserts `IsLock(1)` is true once a lock key exists, so the method really answers "is this level unlocked". It returns false past `MaxLevel` even when a key is present.

I'll rename these to `diamonds`, `lineWidth`, `UpdateDiamond`, `DiamondDelegate`, `randomLevel`, `IsUnlocked` and `UpdateSkin`. I'm naming the delegate `DiamondDelegate` rather than plain `Diamond` because a `Diamond` MonoBehaviour already exists. Reusing that name would collide with it. The bodies do not change: the `MaxLevel` guard in `IsUnlocked`, the clamping on `boxKey`, and the notify-on-every-write behaviour of the diamond setter all stay as they are.

The important edge case is persistence. The `diamonds` property reads and writes PlayerPrefs under the string "damonds". If I "fix" that key as well, every existing player's balance reads as zero. So the storage key stays misspelled on purpose, and only the C# identifier changes. The same reasoning applies to the "lock" + level keys behind `IsUnlocked` and to whatever key `randomLevel` uses; I won't touch any stored key.

I'm doing a straight rename instead of adding correctly named members alongside obsolete forwarding aliases. Everything referencing these members lives in the same project, so there is no outside consumer to keep compiling. Aliases would just leave two spellings around.

Every reference has to move with it. `Diamond` increments the balance on contact. `WinView` adds `levelD` and the doubled 9x reward. `MainGame` computes `lineWidth` from the screen aspect, and `PolyNavDrawing` passes it into the `VectorLine`. The test `Host` prints the diamond count in its state dump. `MyGameManager` has to have its skin method renamed to match the call in the `currSkin` setter. Other views probably subscribe to the diamond event or read `leve`, such as whatever refreshes the main view's diamond text; I still need to search the whole project for those before building.

In the tests, the rule suite's assertions on `boxKey`/`IsUnlocked`, the lucky-box flow, and the skin-view tier pricing only need their identifiers updated. Their expected values stay the same, which is the point: they pin the behaviour across the rename. I'll update the comment to say `IsUnlocked` but leave the test method name `Rule_BoxKeyClampAndIsLockPastMaxLevel` alone, since renaming tests isn't needed here. The relaunch test matters most for the storage key. It expects 200 diamonds after `Relaunch()`, so it pins that the persisted balance survives and guards the unchanged PlayerPrefs key.